Restoring a VM from a backup builds the backup folder and per-point version folders with hard-coded backslashes. On hosts where the directory separator is not a backslash, the restore code gets paths it cannot use, so version folders are not found. Backup and version paths should use the platform's own separator, with each point folder still nested under the backup folder.

Right now the restore routine appends a literal backslash to item.BackupStorage.StrUriPath. It then runs Path.Combine with item.StrBackupFolder. After that it builds each version folder by string concatenation: strBackupPath, another literal backslash, the backup time, a space, and "FULL" or "DIFF". This happens for every earlier point in item.PointList that goes into lstVerPaths, and for the selected point's strDesPath. On Windows this works. Elsewhere the backslash is just an ordinary character in a file name, so every path that reaches lstVerPaths is wrong. There is a second problem: if StrBackupFolder already ends with a separator, the concatenation gives a doubled separator.

I want to keep the trailing separator on the storage root, because the comment explains that it makes the folder join under the root instead of replacing the root's last segment. I'll use Path.DirectorySeparatorChar for it instead of "\\". The two version-folder paths should use Path.Combine rather than concatenation. That way the earlier points and the selected point are built the same way, and strDesPath still equals the last entry of lstVerPaths. The "time type" segment should never be rooted, so Combine will not throw away the base. Whether StrUriPath itself ever holds backslashes from stored configuration still needs a look. A test should check that the paths use the native separator, have no doubled separators, and that lstVerPaths ends with strDesPath.